The logout test starts from a pre-seeded signed-in phone, so it never checks that logging out works after a real sign-in through the login screen. The test should reach the signed-in state by actually logging in, so the logout path is checked against the state a real user creates.

Today the logout test builds its phone with TestPhone.SignedIn(customer, "Yes"). That hands the app a session that is already set up, probably by writing Settings directly rather than by going through the UI. The assertion that Settings.CustomerId is empty after logout therefore only shows that we clear a value we planted ourselves. It does not show that we clear whatever the real login flow stores. If login ever starts storing more, or storing it differently, this test would still pass.

So I start a plain TestPhone("Yes"). I check that HomeView shows, tap Login, type the customer's Mobile and Password into UserName and Password, and confirm WelcomeView before opening the Logout menu. I rename the test to say the logout comes after a sign-in. The existing checks for HomeView and the empty CustomerId stay as they are. The test should pin down that a session created through the UI is fully cleared. Other tests using SignedIn probably still need it, so I leave that helper in place.